Running ixtavia with -configure should show the Configuration dialog, save when the user clicks Save, and then exit. It should not go on to log in or send any requests. Today nothing guards this behavior, so a regression that logs in after configuring could go unnoticed.

The test already stops the first instance with StopIx. It then starts a fresh one through StartIx with a "login" home, clicks at 578 42 in the Configuration window, and expects the process to exit. Nothing exercises the standalone -configure entry point. I want a check between those two phases. It launches ixtavia.exe from the net48 Debug output with -configure through D.Run, using the same home h. It clicks what is probably the Save button at 578 15 in the window titled Configuration and asserts that the process exits within 15 seconds.

The important part is that no login follows. I record D.Requests().Length before the launch and assert it is unchanged afterwards, so any request made during or after the dialog fails the test. If the program code currently logs in after -configure, it needs a fix. That part still needs a look. The coordinates also depend on the dialog layout staying fixed.